The payroll test checks a generated payslip's employee code, earnings and deductions, but never its designation. Test staff are also registered with a fixed designation id of 1. Staff should get a designation the tests create themselves, and the payslip should be shown to report that designation by name.

Today the payslip test fetches GetPSReportData for the employee and asserts only EmployeeCode, the single TotalEarn of 21000 and the single deduction Amount of 1800. The staff registration in HRStaffTests passes DesignationId = 1. That id is whatever happens to be in the database, so there is no known name to compare against. I am changing HRStaffTests to create a uniquely named designation through api/Accounts/SaveDesignation, the same way it already creates a department. Registration then uses that designation's id, and DesignName is made public so other test classes can read it.

With that in place, the payslip check can assert that PSReportData's Designation equals HRStaffTests.DesignName. This pins down that the designation chosen at registration carries through to the payslip as a name, not as an id or a blank. The staff test also checks DesignatedAs. Because the name is unique per run, a match cannot come from leftover data.